Opening a transport-cost sheet for a new item can fail with a null reference when the 588 or TT10 cost lists for the current item were never set up. Both lists should always exist, empty until filled, so sheets open cleanly without callers preparing them first.

In FileCuoc588, the lookup calls AppMain.CurentHM.DataCuoc588.Find directly, and a comment there warns that DataCuoc588 must not be Nothing. The field is declared in the item class without an initializer, as is DataCuocTT10. So it stays Nothing unless something assigns it. The road-rule test helper MoCuocOto shows this: it sets both lists to new empty lists by hand before filling the sheet. Any real path that skips such an assignment probably fails on Find. Guarding each call site with an Is Nothing check would work, but it scatters the same check everywhere. Declaring both fields As New List(Of CuocUser) removes the cause at the source. Nearby hashtables are already declared that way.

Once the fields start out as empty lists, the warning comment in FileCuoc588 no longer applies, so I drop it. The manual setup in the test helper also becomes redundant, and I remove it. I still need to check other code that tests these fields against Nothing, or that replaces them, so that meaning stays the same. A test should open the sheet for a freshly created item without assigning either list. It should confirm that FillData completes, and that the lookup finds no CuocUser and takes the Nothing branch.